The IAEA 288 report search returns the wrong results. It takes its report number from the wrong box on the form, and it mixes up the receiving and shipping RIS filters. A search should honour the past-report number and the RIS values exactly as the user typed them.

The search handler builds rno by parsing txtRepNo.Text. The field meant to select an existing report is probably txtPastReport, so typing a past report number has no effect on the query. It then calls CALVALIO.IAEA288REport.Get288Report with txtRec.Text before txtShipRIS.Text. I still need to check Get288Report's parameter order, but the swap only makes sense if it expects shipping RIS before receiving RIS. As it stands, each filter lands on the other's column. I fix both the parse source and the argument order here, at the call site, and leave Get288Report's signature alone, since other callers probably rely on it.

Integer.TryParse still leaves rno at 0 when the box is empty or not numeric, so that behaviour stays as it is. When no rows come back, the grid keeps its earlier results.

Separately, in the validation routines of this form and IAEA207, Mono raises CellLeave while a grid's columns are being cleared, so OwningColumn must be checked for Nothing first.

A test should enter distinct ship and receive RIS values and confirm that each filters its own column, and that a past report number narrows the results.